Several test classes boot the game through their own private helper. One of these is EconomyTests.Boot, which clears a paid-market flag on SoomlaStore before it boots. The boot helpers should be merged into the shared base's ToMainMenu. That merge must not let one test's readied paid purchase carry over into the next test.

EconomyTests.Boot sets intro_viewed, sets SoomlaStore.TestMarketPaysNext to false, starts the app and waits for the main menu. CharacterScreenTests wraps that helper again. RelicTests, SlipTests, TutorialTests and FrameworkTests all call into EconomyTests for their boot. I want every one of them to call the base class's ToMainMenu(false) instead. That call probably covers the same returning-player boot. The catch is that only EconomyTests.Boot resets TestMarketPaysNext. If I drop that helper without moving the reset, a test such as the gem-pack test could leave the market set to pay the next purchase. The following test, in any class, would then get an unplanned successful purchase.

Unhook in GameTest already clears per-boot static state: event delegates, the cached hero and skin, the zombie list and the pause. A readied market payment is leftover state of the same kind. So I reset TestMarketPaysNext to false there and add it to the comment, rather than adding the reset to ToMainMenu. That way it is cleared for every test, not only the ones that boot through one path. A test should show that a purchase the market pays in one test does not complete unpaid-expected purchases in a later one.